In a page's own code, a bare TransferFields call on the page's Rec does not treat Rec as a record of the page's source table. So the call is not colored with the table's scope. It should resolve to the source table, and for a page extension, to the extended page's source table.

Today TryTableSymbol on a scope first takes the table named by the scope's record type. If there is none, it falls back to the scope's object when that object is a table, or to the base table of a table extension. Anything else gets ValueNone. A page's implicit Rec therefore has no table, and the TransferFields coloring cannot attach the table to a call made inside a page trigger.

I'll add a Page and PageExtension arm that reuses SemanticAnalysis.TablesOf, taking its first result. TablesOf already walks from a page, or from a page extension through its base object, to the source table, so I don't want a second lookup. It is private static, so it has to become internal. If a page has no source table, FirstOrDefault yields the default, which should be ValueNone; I still need to confirm that. The doc comments on TryTableSymbol and TransferFieldsCalls need updating to mention pages. The test loads the fixture folder and takes the single TransferFields token on the first line of the page's OnOpenPage trigger. It checks that the token's source table resolves to "Code Contact".